The ink-to-image conversion in the Silverlight web service is still named for PNG, but the image format we want from it is GIF. Its method names should say GIF, so anyone reading or maintaining the service knows what format the drawing becomes.

Right now the handler builds a StrokeCollection, either from the XAML node through InkObjectfromXAML or otherwise, and passes it to ThreadforConverttoPNG. That method starts a new Thread running ConverttoPNG on the drawing. It sets the apartment state to STA first, probably because the rendering work inside needs an STA thread. The method names promise PNG, and the format we actually want is GIF. I still need to look at the body of the conversion to confirm what encoder and file extension it uses, and bring those in line with GIF if they differ.

I'm renaming the pair to ThreadforConverttoGIF and ConverttoGIF and updating the single call site and the lambda. I'm keeping the thread wrapper and the STA setting exactly as they are. Both methods are private static, so no outside callers should break, though a quick search for the old names is worthwhile. A test should check that converting a sample stroke collection writes a valid GIF image.